Several object-pool methods in ObjectManager use local variables and parameters named for the wrong kind of object. The money pool's fill and fetch code holds each money object in a variable called money_bullet. The item pool calls its instance bullet. The pet-bullet pool creators take a count parameter called ItemCount. Anyone reading or reusing these methods is pointed at the wrong kind of object. The names should match what each pool actually holds, with no change in behaviour, and the other pool managers being tidied the same way should stay consistent.

ObjectManager has several pool routines built on one pattern. It instantiates a prefab, parents the result to this object, deactivates it and adds it to a list. A getter then reuses an inactive entry or instantiates a fresh one on demand. The routines work, but their names are leftovers from copying. The money creation loop and the fallback branch of the money getter store each instance in money_bullet. The item creation loop stores its instance of ItemPrefab[0] in bullet before adding it to Item_Sd. CreatePetBullet2_left, CreatePetBullet2_right, CreatePetBullet3_left and CreatePetBullet3_right take an ItemCount parameter, yet they build pet bullets from PetBulletPreFab_02 and PetBulletPrefab_03. The names mislead rather than break anything.

I plan a pure rename inside each method. money_bullet becomes money, bullet in the item loop becomes item, and the pet-bullet parameters become bulletCount. I considered folding these near-identical routines into one generic helper that takes a prefab and a list, since the repetition almost invites it. But that changes structure, and because Unity serializes fields the blast radius is harder to judge. A name-only pass keeps the risk at zero.

Every name touched is a local or a parameter of a private method, so nothing outside the method can depend on it. Callers pass the count by position, and C# only cares about parameter names for named arguments. The callers of these pet-bullet creators probably pass a positional count, but it is worth a quick search for any named-argument call. The renamed local in the item creator must not collide with the method's own ItemCount parameter. item differs from ItemCount only in spelling, so that is fine. In the money getter, res still receives the new instance and is what gets activated and positioned. Only the temporary's name changes.

The same pass is due in F_ObjectManager, whose pet-bullet creators use the same ItemCount parameter. EnemyManager's enemy and soldier creators are still named bulletCount. ExplosionManager's GetBossMoney still calls its money object explosion. I'll keep the new names consistent across these files. No test is needed beyond the project compiling and a play session confirming the pools still fill and hand out objects as before.